The revision history panel misbehaves in two cases. When the repository cannot be read while a project is opened, for example because the connection times out, the open should report failure to the caller, not throw or fault. And when new revisions reach the server after the first page is loaded, "load more" should show those new revisions at the top and the next older page below, with no gaps, duplicates or stale entries.

The history component opens a project through `OnProjectChanged`, which asks the repository for `GetRevisionCount` and then pages through `GetRevisions` by offset and count. `OnLoadMoreMessages` fetches the next older page in the background. Two things look wrong. First, an exception from `GetRevisionCount`, such as a `TimeoutException`, probably escapes the task instead of turning into a `false` result, so callers of `.Result` see a fault. Second, the load-more offset is probably worked out from the revision count taken when the project was opened. If revisions were committed since then, offsets counted from the newest end have shifted, so the next page overlaps entries already shown and the new revisions never appear.

For the failure case I want the repository call guarded so the open returns `false`. I will check that the history is left in a sane state afterwards. For paging, re-reading the count on each load-more seems simplest. From the difference between the old and new counts I can fetch the newly added revisions for the top and then the next older page from the corrected offset. Trying to merge by revision ID alone would hide the shift rather than fix it.

The paging test uses a count sequence of 25 then 28. After the first page and one load-more, it expects exactly R27 down to R5, newest first, with 23 entries. Since load-more is asynchronous, the test polls until R14 appears, with a 5000 ms cap, and then asserts the whole ordered list. That pins both the inserted new revisions and the absence of overlap. The failure test just asserts a `false` result. I should also check that both counts come through the same repository call with a null domain, as the mocks expect.